Guests and clients can only be kept out of admin pages such as addPlace. The other admin actions (SettingsAdmin, editAdmin, place, client and tour edits and removals, doWork) still run for anyone who is not the admin. Every one of them should send non-admins to /Home/index, the same as the pages do.

Right now the guest test only checks that admin/addPlace sends a guest to /Home/index, and that a client asking for ManageClients is sent there too. The admin controller does compare Session["login"] with chek on some pages. The action methods that change data, and SettingsAdmin, go straight to obj without that comparison. I am adding the same login-versus-chek guard at the top of each of these actions, so they all redirect to ../Home/index the way the guarded pages already do. A separate filter would also work, but it would be a different pattern from what the controller uses now. The client controller needs a matching change: SettingsClient should redirect when there is no client_id, and modifyClient should redirect when the id is not the session's own client.

The test should use one guest Browser and walk through each admin action. The GET actions go through Redirect, with a sample id like /1 for those that take one. The POST actions go through Post with a few form fields, so the request reaches the controller instead of failing on missing input. Each one should come back as /Home/index. The client test should check that a second client posting to another client's modifyClient is redirected, and that the first client's address is unchanged afterwards.